The test helpers cannot handle the program's own modal dialogs, such as its input and prompt forms. The start and login paths open those dialogs, so tests of those paths cannot get past them. Also, the test program folder keeps configuration files left from earlier runs, so the start and login tests may not start from the shipped configuration. Both need fixing before those tests can be trusted.

Today `Answer` only responds to modal forms whose type comes from an assembly other than `Program`'s. In practice that means the MessageBox-style boxes. It gives every one of them the same `DialogResult` and then calls `Close`. The program's own modal forms are skipped on purpose, so a test that leads to an input or prompt form would block. I want to drop the assembly filter and let the caller pick the answer per form through a `Func<Form, DialogResult>`. That way a test can look at the form, fill a field if it has to, and return OK or Cancel. The existing `DialogResult` constructor just forwards a constant function, so current callers keep working. Setting `DialogResult` on a modal form should end its modal loop by itself, so I no longer call `Close` as well. The handler still answers at most one form per tick.

`ProgramFolder.Prepare` copies `Config` into the test directory over whatever is already there. So files that earlier runs wrote into `Config/Default`, such as a `Lang.xml` or a copied `Old.mdb`, probably survive. I'll delete that directory before copying. A test should then pin down that `ConfigForm` lists exactly the one "Default" configuration.